The directory-server client still builds its requests from the old command-id enum and logs through Debug.Log with the non-debug filter. Both the generated protocol and the logging facility are being replaced project-wide, and this class must compile and log consistently with the rest of the network layer.

Right now RequestIPList sends EnmCSMsgCmdID.CSMsgCmdID_GameSvrMinLoadReq. The address-list callback logs the collected addresses through Debug.Log with Predefine.LOG_FILETER_NONDEBUG under the "DIR" tag. OnTCPBroken logs through Debug.Log with the TCP filter before calling ChangeIP. The protocol definitions now come from the cs namespace, with EnmCmdID values such as CS_GET_GAME_SVR_MIN_LOAD_REQ. Logging now goes through Logger.Log, which takes a level as well as a tag. Once the old enum goes away, this file will not build.

The fix maps each call to its new equivalent and changes nothing else. The request uses cs.EnmCmdID.CS_GET_GAME_SVR_MIN_LOAD_REQ with the same CSGetGameSvrMinLoadReq body and the same OnRequestIPList callback. The two log calls move to Logger.Log at LogLevel.Normal and keep their tags: "DIR" and LOG_FILETER_TCP. For the directory log I pass "DIR" as the tag instead of the NONDEBUG filter. That probably loses the old non-debug filtering, so I still need to check how Logger handles "DIR". The handling of the address list and the ChangeIP behaviour stay as they are. Any other callers of the old enum or of Debug.Log with these filters need the same treatment. The sibling channel class already follows this pattern for its heartbeat, secret-key and TCP-broken paths. A test should check that the request goes out with the value of the new command id, and that a broken TCP link still triggers ChangeIP.